Several methods in ItemManager use local variables and parameters whose names are misspelled, cryptic or misleading. Examples are lenghtVip, wee, lvc, get_value and LevelRecomendString, along with temporaries that exist only to be returned. Anyone reading the save and progress code has to work out what each value means, which slows maintenance and invites mistakes in code that writes PlayerPrefs. The wanted outcome is names that say what each value holds and no needless temporaries. Behaviour stays exactly the same: the same PlayerPrefs keys, the same values, and the same public method names and parameter order.

Today ItemManager works, but reading it is harder than it needs to be. SetVip takes a second parameter called lenghtVip, which is misspelled and also misleading. The loop runs i from 1 up to and including that value and checks each "CollectVip" + i flag. So the parameter is really the number of VIP levels to walk through, not a "length" of the player's VIP. In the weekly code, GetCurrentWeek's result lands in a variable named wee. The boss-level migration divides Level by 4 into lvc. Counters that gather a running total are called get_value, which reads like a method name.

The tutorial branch reads the post-install intent extra "tryLevel" into LevelRecomendString and parses it into LevelRecomend. Both names hide where the value comes from, and their PascalCase looks like fields. Tying the names to the "tryLevel" key, as tryLevelText and tryLevel, makes the link plain. The timestamp converters and UpdateCP each build a temporary only to return or assign it on the next line. Folding those into the expression removes noise and changes nothing.

I'm limiting this to local variables and one parameter name. I considered renaming the public methods themselves, such as GetItemWeekyQuest, and the misspelled PlayerPrefs keys like "ItemWeekyQuest". Changing a key would orphan existing saves, so those strings must stay byte-for-byte the same. Method names may have callers in other scripts, so renaming them belongs in a separate, wider pass. Renaming the lenghtVip parameter is safe inside C# unless some caller passes it by name; I should grep for a named-argument use before settling on vipLevels. The same careful naming is being applied in sibling scripts at the same time, including the analytics parameters, the weekly quest JSON loader and the home controller callbacks. The style should stay consistent across them.

The edge cases are all about keeping behaviour the same. For the try-level parse, the local still starts at 0, and int.TryParse writes 0 when parsing fails. So a bad extra still stores Level as 0, as the existing comment says. In the week code the bound week < 10 and the single increment stay as they are. The boss migration still computes the integer quotient of Level by 4 and writes quotient * 4 to both LevelBoss and LevelBossSee. It still sets levelbosscheck_v2 to 1 afterwards. In UpdateCP, creating CombatPowerManager inline still makes a fresh instance on each call, just as before.

Inlining the timestamp return keeps the Unspecified-kind epoch intact, and the comment saying callers must pass UTC still applies. ConvertUTCtimeToTimestamp still casts TotalMilliseconds to long, truncating toward zero, so rounding stays the same.

No test should need to change, because nothing observable moves. If I add coverage, it should pin down a few things. ConvertUTCtimeToTimestamp and its inverse should round-trip a known millisecond value. SetVip with a given nVip should set CollectVip flags only for indexes up to nVip and within the level count, and leave earlier flags alone. The "tryLevel" path should write the parsed level, or 0 for text that isn't a number. The weekly counter and TicketMiniship setters should add the given amount to the stored value under the same keys.